The nudge centre in the player options is saved and loaded with the current culture's number format. On systems whose decimal mark is a comma, the saved "x,y" value splits into the wrong parts, so the centre is misread or lost on reload. It should round-trip correctly on every locale.

When saving, PlayerOptions writes the nudge centre by concatenating BxNudge.s_center.x, a comma, and s_center.y. Each float is formatted with the current culture. On load, it splits the element string on ',' and calls float.Parse on ctr[0] and ctr[1], again culture-sensitive. Under a culture like German, 0.5 becomes "0,5", so the value written looks like "0,5,0,25". The split then gives four parts, and the centre is read back as 0 and 5. That is wrong but does not throw, so the catch never warns.

I could change the separator to something like ';'. But that still leaves the output dependent on the locale, and files already written with a comma separator would stop loading. Instead I format both components with CultureInfo.InvariantCulture and parse them the same way. The separator then stays unambiguous, and files written on period-decimal cultures are still read the same. Files already written under comma cultures stay misread, and I can't fully recover them. A test should set a comma-decimal culture, save a fractional centre, reload it, and check both components are equal. It should also check that a malformed value still leaves the centre unchanged.